A medical bed stays claimed by a patient after they recover and walk off. When another colonist goes down later, no one carries them to that bed, even though it is empty. A bed's claim should last only while its holder still needs it, so the next downed colonist can use the bed.

As I understand the problem, a claim on a bed outlives the reason it was made. Ada is laid in the medical bed at (4, 0, 12) and the bed is reserved for her. Healing her and ordering her to walk to 9,8 probably leaves that reservation in place, because nothing ties it to what she is doing. When Cleo is wounded, the carrier's bed search sees the bed as taken and skips it. I could free the bed when a patient recovers, but a claim can go stale in many ways: recovery, a player order, a new job. So I would rather have a reservation count only while its holder's current task is the one that made it. Once the holder moves to something else, the claim lapses.

That rule breaks an existing carry test. It has Bram reserve every bed while he has no task, so under the new rule those claims would not count. I give Bram a walk order first so that he really holds the beds for his current task. The new test checks that, after Ada recovers and walks away, Ada herself carries the wounded Cleo to the same bed.